Once an order is cancelled, the send manager keeps reporting a cancel for every order sent after it, because the cancel state never clears. Each new order prepared for sending should start uncancelled, so that one cancellation does not block all later sends on the same manager instance.

The cancelorder field is set only by CancelOrder, under the sync lock, and its own comment says it is never reset in this class. After one cancel, every later CheckCancelled call reports a cancel, so the same instance cannot send another order. PrepareToSend is where per-order state is set up: it assigns laboratory and orderData and clears startsending. That makes it the natural place to clear the flag. I reset it under the same sync lock that CancelOrder uses, so the write follows the existing locking, and I update the field comment to say PrepareToSend clears it.

The cancancelorder field sits beside it. Whether it needs a reset too still needs a look. One edge case: a CancelOrder that lands during PrepareToSend but before the reset would be lost. A test should cancel one order, prepare a second, and check that CheckCancelled no longer reports a cancel.